The series painting code is very hard to maintain because many of its members have names that say nothing. Fields called tr, tq, tx, ty, tv, tt, ts and ul, and methods called at(), a(), al() and w(), carry the chart, the attribute sets, the saved 3D engine, the per-pane state and the label organizer. The same state also has different names in different files of the class, such as m_seriesAttributes, m_baseAttributes and m_chartData. I want every member to have one clear, descriptive name across the whole class. Rendering must stay exactly the same.

Today Setup3DEngine keeps the active 3D engine in a field named tr. It does this while it clears Show3D for galleries that set GalleryProp.No3D, and RestoreEngine3D later checks tr for null before it puts the engine and the flag back. DrawSeriesLabels, LoadSeriesAttributes, PrepareSeriesAttributes and the two UI-object selectors all reach the chart through tq, and all but the point selector test it with tq.at(). The series attributes come from cloning tx into ty. The combined multi mask is written to tv. ApplyPaneLayout saves and restores side and cluster through tt[n].a and tt[n].b, and reads pane offsets from ts[idx]. None of these names tells a reader what it holds, and the comments already have to explain them ("kept in tr").

The same data is also named differently in different parts of this partial class. Elsewhere the clone of the global attributes is m_attributes or m_seriesAttributes, the base is m_activeAttributes or m_baseAttributes, the chart is m_chartData, and the range query is GetMinMax. I will gather the fields into one region and give each a single meaningful name. The chart becomes m_chart. tx and ty become m_attributesOrg and m_attributesBase. tv becomes m_multiMaskPoint, tr becomes m_savedEngine3D, and ts becomes m_panes. tt becomes m_paneStates, an array of a small struct whose fields are side and cluster. ul, ua and ub become m_labelOrganizer, m_labelBackBrush and m_labelBorderPen. I will then update every reference in the other files of the class so that only one name is left for each.

The hard part is the method renames, because a() is overloaded to mean very different things. On an axis, a(out, out, bool) returns the range, and this name joins the GetMinMax calls elsewhere as GetRange. a(gx, font, bool) measures labels. On the chart, a(int) returns the series attributes, a(format, HitType, ...) builds an info string, and Points.a(-1, idx) fetches point attributes. I have to resolve each call site by its signature and not by its name. al() becomes GetActiveValueFormat, w() becomes GetLabelCollection, and at() becomes HasMultiFlag. I chose to rename each definition in place rather than add new wrappers, so that the short names do not linger. The point-label formatting that another file does through ChartEventDispatcher.Format moves to m_chart.GetInfoString. I still need to check that both produce the same text. The name GetSeriesAttributes2 is clumsy, but I keep it for now.

LegendVisible becomes a property. That means its definition has to change, and so does every other caller. I also drop the namespace qualifier from Stacked.No, so I need to confirm that Stacked resolves to the same enum, either through a using directive or through the namespace.

Order matters in PrepareSeriesAttributes. xorMask must be read from m_attributesBase before that field is replaced by the new clone. Otherwise m_multiMaskPoint would lose the flags of the previous series. RestoreEngine3D must still do nothing when no engine was saved. ApplyPaneLayout must still return early when m_paneStates is null, and it must still save the current pane's side and cluster before it switches to another pane.

Since behaviour must not change, tests should compare rendered output before and after on a few charts. One should be a No3D gallery drawn with Show3D on, which checks that the engine and the flag come back afterwards. One should be a multi-pane chart with side-by-side series. One should have per-series and per-point attributes, and one should show percentage labels with and without a legend. A build with no leftover references to the old names is the first check.